The rebar bodies that are drawn for a 3D view do not follow the view's storey selection. If a 3D view is limited to some storeys, `export.mesh` writes only those storeys' elements. The bars' bodies, though, still come from every storey, so column cages on hidden levels keep appearing. The bodies a 3D view shows should match what its export writes: elements of the selected storeys, plus anything no storey holds.

Today the bodies query works out what to hide only from the view's visibility, through `vis.Hides`. A 3D view's storey restriction never reaches it. That restriction lives in `MeshExport.Selection`, which for a `viewId` returns a `Keeps` predicate over an element and its storey. That method is private. So the bodies query cannot use it without copying its rules. I would rather make `Selection` internal and reuse it than write the storey logic a second time, which could drift. When the view kind is "3d" and `Keeps` is non-null, the hide test becomes "not kept", given the storey from `Spatial.StoreyOf`. Elements with no storey should stay, as the selection's summary says. I need to check whether the new test should also fold in `vis.Hides`, or whether `Keeps` already covers what the view hides. Its summary says it covers "what it does not hide", so replacing `hides` is probably fine.

For the test, I take the existing two-storey setup, with a column and a wall on both l0 and l1, and capture the column `typeId`. I set `perFace` to 3 with `setColumnBars` and restrict the default "3d" view to l1. Then the `bodies` triangle count should be exactly one cage of 8 bars, 8 × 32, and not both cages. That pins down that bars on other storeys are filtered out.